The HWT and Styria windows each build the same frame by hand. That frame is the header lines, then three tabs: Progress, Log, and Settings. The Settings tab shows the locked notice and a scrolling setup page that is built only when the tab first opens. Both windows also refresh the log's character filter whenever the Log tab is chosen. The two copies are almost line for line the same and already differ only in their key prefix and header elements. I'd like the frame written once and shared by both windows, so a fix or tweak lands in both at the same time.

Today the HwtWindow constructor sets the text and muted brush on _locked. It then builds a TabControl with Progress (_list), Log (_log.Element) and Setup tabs, the Setup tab holding _locked docked on top of a ScrollViewer around _setup. Its SelectionChanged handler ignores events bubbling from inner combo boxes by checking e.Source, calls _log.UpdateCharacters on the log tab, and calls BuildSetup the first time the setup tab opens, guarded by _setupOpened. Finally it docks _summary, buttons and _detail on top of an outer DockPanel with margin 14 and puts the tabs below. StyriaWindow does the same with "Sty" keys and one extra header element, _score.

I'm moving that frame into a static method on SetupPage, which already serves both windows as the setup page itself. The method takes the key prefix, the header elements, the progress and log elements, a log-opened callback, the locked text block, the setup panel, and a first-open callback. The differences between the windows become just the prefix and the header array. I'm not adding a base class, because the windows hold different automation types (_hwt and _styria) and their own refresh wiring, so passing parts in is lighter. The once-only guard moves into the frame as a local flag. HwtWindow still sets _setupOpened inside its callback because it probably reads that field elsewhere, for example in Refresh. That needs a look before removing anything. The Brushes usage inside SetupPage has to be fully qualified or imported there.

What a test or manual check should pin down: resource keys resolve to the same strings as before (HwtTabProgress, HwtTabLog, HwtTabSetup, HwtSetupLocked). Choosing a combo box inside a tab doesn't trigger the tab logic. BuildSetup runs exactly once, however often the Settings tab is re-selected. The header order, including _score in Styria, is unchanged.